The views test suite has a test that builds a `WindowFactory` without running its constructor, just to check that a missing sound file is logged and the program carries on. It depends on the shell's internal window factory and on an object-creation trick that skips normal setup. That makes it fragile and out of place among view tests. The suite should stop carrying it and build cleanly without its extra dependencies.

`AMissingSoundFileIsReportedAndTheProgramGoesOn` gets a `WindowFactory` through `FormatterServices.GetUninitializedObject`, so no field or constructor logic of the factory runs. It then calls `PlaySound` on a random, nonexistent `.wav` path in the temp folder. Through `NativeControlStub.Logged` it asserts that the log contains "sound " plus the path plus ": ". Everything else in this file drives tables and renderers through the stubs. This test alone reaches into `TradingPlatform.Start.Shell` and relies on `PlaySound` never touching state that a real constructor would set up. Any change to that method's internals could break it for reasons unrelated to views. `FormatterServices` is also a serialization-era API that is probably marked obsolete on newer runtimes.

I am removing the test rather than rewriting it to build a real `WindowFactory`. A real factory probably needs the shell environment, and that is outside what these view tests set up. With the test gone, the `System.Runtime.Serialization` and `TradingPlatform.Start.Shell` imports have no users, so they go too. The other usings stay, since the remaining tests still use them. Whether missing-sound reporting needs coverage somewhere nearer the shell still needs a look.